The tutorial end-to-end test only checks that finishing the tutorial returns to the Menu scene. It does not check what the player sees there: the lobby screen, with the popup offering the tutorial's video. A regression there would go unnoticed, so the test should cover it.

Right now the test steps through the chapters with game.NextTutorialChapter() for at most 60 iterations, stopping once Tutorial.GetInstance() is null. It then asserts that the tutorial instance is gone and that the active scene is named "Menu". That proves the scene switch happens. It says nothing about the state of the menu GUI afterwards, and the intended experience is that the lobby appears with a popup offering the tutorial video.

I want to extend the same test rather than write a new one, because the menu state only exists right after this flow. I will assert three things: gui.GetCurrentScreen() equals GUIManager.GUIScreen.lobby, gui.lobby.gameObject is active, and the popup's genericTextMessageLabel text equals Texts.GetText("Tutorial.ShowVideoPopup"). Comparing against Texts.GetText keeps the check independent of localisation. I still need to confirm that `gui` refers to the GUIManager of the freshly loaded Menu scene and not a stale one. I will also extend the comment, so it reads as a single sentence across the scene switch.